The about form's full copyright string never includes the assembly version. It shows the title and copyright, but the version number is missing even though the assembly has one. The string should read as title, version, then copyright, so users can tell which build they are running.

Today the method walks the assembly's custom attributes and tries to pick up an AssemblyVersionAttribute next to the copyright and title. The compiler turns the assembly version into part of the assembly's identity, not a custom attribute, so GetCustomAttributes probably never returns it. The version variable stays null and the version append is skipped every time. The fix is to read the version from assembly.GetName().Version and append the Version object, which formats as the usual dotted string. I drop the attribute check from the loop. The copyright and title handling stays as it is.

The null check stays in place as a guard. The Forms variant of this helper has the same flaw and needs the same fix. A test should build the string for a known assembly and assert an exact match: title, a space, GetName().Version, then ". " and the copyright text.